The support commands push their undo steps and mark themselves dirty through members with unclear short names (`isr` on the undo history, `phc` on the command base). Anyone reading or adding a support tool can't tell what these calls do. They should have names that say what they do, with no change in behaviour.

In GenerateSupportCommand, the constructor calls `phc(true)` next to other setup calls such as `phg`, `phi`, `phm` and `phj`. After building the SupportVolumeFeature, it queues the ModelCommand through `AppSettings.UndoHistory.isr(..., false)`. The same `isr` call is repeated in every support and sprue tool, including SprueRingTool, TreeSupportTool, CrossSupport2 and others. So I'll rename it once on the undo history to `AddStep` and update every call site together. The argument order and the `false` flag stay the same. I'll also rename `phc` to `SetIsDirty`. That name is my reading of the flag it sets, so I'll confirm it against the base-class body before settling on it. Other files rename `AppHost.ajpf` to `Locator` in the same pass, and that touches other call sites as well.

I'll rename through the declarations, not with a text search. Short names like `isr` or `phc` could collide with unrelated members elsewhere. Any implementers or overrides of these members need the new names too, so I still have to check for those. In GenerateSupportCommand, the selection must still be cleared after the step is queued, because the comment relies on that ordering. There's no behaviour to test here beyond a clean build and the existing undo and redo of an added support.